The code raises compiler and analyzer warnings, including an unused local that reads IsCacheInitialised only to set up the TheTVDB cache, and a cast that isn't needed. I want these warnings cleared without changing behaviour, so real warnings stand out again.

In the GUI transform code, reading Series.TvDb.IsCacheInitialised exists only for its side effect of setting up the TheTVDB cache before any series update runs. The value goes into a local called dummy that nothing uses, which triggers an unused-variable warning. I am replacing it with a discard, which keeps the property read, and so the cache setup, but drops the name. The other copy of this pattern, the local init in the Code namespace, gets the same treatment. Simply deleting the line is not an option, because the read is the whole point.

The explicit NTAccount cast on the result of Translate also seems unnecessary. The only use is ntAccount.ToString(), passed on to AddDirectorySecurity, so I am dropping the cast. I should still check that ToString on the returned IdentityReference gives the same account name as before. Related cleanups elsewhere follow the same idea: removing a redundant this qualifier and the @group escapes, and collapsing temporary lists in GetAllSeries. A test should confirm that the cache is still initialised before series updates and that the directory rule still targets the built-in users account.